When a user answers a weekly survey question with a photo while the app is offline, that photo may never reach the server once they sign in again. Saved weekly answers that include a photo should be uploaded at the next sign-in, with the photo stored.

This is a test-only addition. The existing tests already cover camera photos being resent after a failed registration, but nothing checks the path of a weekly-question photo that is saved while offline and sent later. I set up family 100001 to work offline and add a photo question (Id 95, IsWeeklyQuestion) to project 9. Then I drive the UI: go offline, open the consumption weekly survey, attach "shelf.jpg" with bytes of 8, save, come back online and sign out. A fresh SignIn should trigger the queued upload.

The assertion needs to pin down the end result on the backend, not the UI flow. There should be exactly one weekly survey, its answer to question 95 should hold a file reference, and the stored file's bytes should be 8, 8, 8. Whether the current sync code passes this still needs a look. I change backend state inside a lock on Backend.State, as the other tests probably do, so the server thread doesn't race the setup.